The objective progress systems need one place in the main settings to read from. That place has to hold the posted objectives grouped by what they ask for, a way to announce progress changes, the action trackers' timeout, and the player's entity. Without it, collect and control objectives cannot be tracked or reported.

Today the settings class holds only serialized tuning values, such as MaxBreakerResistanceDistance, MaxBreakerResistanceChance and MaxBreakerTrainingDistance. The new progress-tracking systems, like TrackObjectiveProgressSystem, need to reach the objective data, the progress announcer, the tracker timeout and the player entity. They can reach MainSettings through Main.Instance. So I am hanging four read-only, get-only properties on it, each initialised inline: ObjectiveDatabase, PlayerObjectiveSystem, TrackerSettings and GaGameManager.

They are plain properties, not [SerializeField], because they are runtime helpers and not inspector data. Inline initialisation also means that a bare `new MainSettings()`, as the tests build it, has working instances. I keep them on MainSettings rather than adding singletons, so tests can swap Main.Instance and restore it afterwards.

One edge case is that GaGameManager gives Entity.Null when there is no profile. The tests should pin two things. Salvaging the asked-for object adds to QuantityCompleted and is announced, while salvaging another object adds nothing. A control action is reported only in the frame it is activated.